When refreshing cached bus stops, a failed delete of the existing local rows goes unnoticed and the freshly fetched stops are inserted anyway, leaving duplicates or mixed stale data. The refresh should stop and surface the delete failure instead of inserting.

Right now the refresh fetches bus stops from the "BusStop" API, then chains DeleteAllAsync with ContinueWith and Unwrap so the outer await waits for InsertAllAsync too. The continuation never looks at its antecedent task, though. ContinueWith runs whether the delete succeeded, faulted or was cancelled, so a failed delete is swallowed and the new stops are inserted on top of the old rows.

The smallest fix is to await t inside the continuation before inserting. That rethrows the delete's exception, or a cancellation, so the insert is skipped, and Unwrap carries the fault out to the outer await. I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead, but then the continuation is cancelled and the original delete exception is lost, so awaiting t is the better choice. Rewriting it as two sequential awaits would also work, but keeping the existing shape is less churn. A test should make DeleteAllAsync fault and check that InsertAllAsync is never called and that the refresh surfaces the error.